A few spots in the main window's code-behind are hard to read and carry misleading names. The WebView browser compatibility check has trailing comments that repeat the enum value and contain a stray extra parenthesis. The connected-device list refresh names its temporary collection as though it were for renaming. The student indicator puts its "devices connected" wording in a variable called "not connected", even when devices are connected. Both indicator methods keep tooltip strings in one-use temporaries. I want these tidied so the intent is obvious, with no change in behaviour, visibility logic or tooltip text.

Right now CheckWebViewBrowserCompatibility reads ReflectorRegistrySettings.WebViewBrowserVersion. If it is not IE11, it stores IE11 through StoreWebViewBrowserVersion. Both lines have trailing comments like "//Internet Explorer 11 (IE11))", which say nothing the enum name doesn't already say and have an unbalanced parenthesis, as though the text had been pasted from somewhere. I'll drop the comments. I'll leave the shouldStore flag and the comparison alone, because both are harmless and I'm not after a logic change.

In the connected-device refresh, the code copies ConnectedDevices.Values into a new ObservableCollection<Device> and assigns it to ConnectedDeviceListBox.ItemsSource, with IsCurrentlyRefreshingConnectedDevicesList set around it. That collection is called renameDevices, but nothing in the method renames anything. It is the list being shown, so listedDevices fits better. The type, the loop and the ItemsSource assignment stay as they are.

RefreshStudentConnectedIndicator has the worst naming. nConnected holds the result of ServerWrapper.NumberOfStudentsConnected(). notConnectedText starts as "No devices connected" and is then overwritten with "1 Device Connected" or "N Devices Connected", so in most cases the name is the opposite of what it holds. I'll rename them to studentsConnected and connectedText. The "> 0" and "== 1" checks, the Visible/Collapsed switch and the string literals all stay exactly the same. I'm also inlining the one-use tooltipText locals in both indicator methods. The director tooltip becomes "Reflector Director: " + name assigned directly, and the student tooltip becomes "Reflector Student: " + connectedText. I thought about collapsing the nested if into a ternary or a switch, but that is more restructuring than this cleanup needs and would make the behavioural equivalence harder to see in review.

Every rename is a local variable, so nothing outside these methods refers to them and nothing else should need to change, though a quick build will confirm that. Any test here should fix the outputs that must not move. The student tooltip should read "Reflector Student: No devices connected" at zero, "Reflector Student: 1 Device Connected" at one, and "Reflector Student: 2 Devices Connected" at two, with the button collapsed only at zero. The director tooltip should keep its "Reflector Director: " prefix. The compatibility check should still store IE11 whenever the stored setting differs from it.